The popup entry of BELLENO1010 cannot run as it stands. The literal pool that SET-POPUP reads is never given a value. Working storage and the thirteen file control blocks are never set up on first use. There is no routine that answers a perform by range. The popup and text dialogs are reached through member names that are unclear and that the form classes probably do not expose. The wanted result is a program that builds and works: the entry shows the selection popup over its backdrop and keeps the row the user picks. A cancel must close none of the files.

Today `_MF_LITBLOCK` is a static readonly array with no initializer, so any read of it fails. SET-POPUP uses it to decide whether a row of the row table is in use: a row counts as used when it is not all spaces and is below all high values. The rest of `_MF_PERFORM_4_57` is in place. It fills twenty rows per page, resets the selection to 1, and handles the Page Up, Page Down, End and Enter keys. It then decrements the chosen slot and copies `ALPHA` into working storage. Nothing sets up `_MF_WSBLOCK`, and nothing dispatches into that paragraph.

For the pool I only set the two bytes that SET-POPUP reads: offset 95 as a space (32) and offset 144 as a high value (255), in an array of 4675 bytes. I could try to fill in every literal, but no other byte is read except the ones below, whose text nothing shows. The five bytes at 4079 and the four six-byte literals at 4651–4674 are compared only with fields that nothing here fills, and no screen shows them. Left at zero, those comparisons never match, which is the honest outcome. Filling the pool from a static initializer method keeps the field readonly.

For first-time setup I follow the `_MF_FIRST_TIME_1` guard, so the setup runs once and any later call returns at once. The first 389456 bytes become spaces. The thirteen file control blocks, 216 bytes each, are zeroed with byte 7 set to 128 to mark them not open. The loop stops at 392264, which is exactly 389456 plus 13 × 216, so no byte past the last block is touched. With every block marked not open, a cancel closes nothing.

The perform dispatcher recognises only range 2883605, the entry range, and returns false for any other range. On the entry range it creates `BELLENO1010Form` and `BELLENO10102Form` if either is null, then runs SET-POPUP. That lazy creation matters because SET-POPUP dereferences both forms straight away. The CATEGORY-EDIT range and the check that BELLENO-CHECK-FUNCTION makes have no lines to run, so `_MF_PERFORM_4_113` simply returns false and the edit paragraphs find nothing. I would rather report "not found" than invent file names, records or callers.

The dialog members also need the names the forms actually declare. On the popup these are `SelectedFieldNum`, `AlphaColor`, `TmpAlpha`, `PosX`, `PosY`, `ScreenName`, `ScrnKey`, `ProgTerm` and `MenuLine`. On the T2 form they are `ActiveField`, `FormLeft`, `FormTop`, `ProgramId` and `MenuLine`; on the T form, `trh`, `tre`, `trf`, `trd` and `trg`. `ActiveField` and `trh` take a byte, so `_THIS_LOOK` is now cast to byte rather than sbyte. The read back modulo 100 is unchanged. The backdrop form `BELLENO1010Form` keeps its three unclear names. Its declaration gains matching properties: a byte and two ints. The member types on the other forms still need a check against their declarations.

A test should pin down the pool: length 4675, byte 95 equal to 32, byte 144 equal to 255, and every other byte zero. It should check that the first-time setup runs once, leaves spaces up to 389456, and leaves each control block zero except byte 7, which is 128. It should check that only range 2883605 returns true, that it creates the two forms when they are null, and that the BELLENO-CHECK-FUNCTION check returns false. A final case should choose a row with Enter and confirm that its `ALPHA` text lands at offset 56720.